In the rent-payment logic of ActionCardsLogicLib, a local variable called `id2` is passed into both rent-selection strategies and reset between them. The name says nothing about its role, and it reads like a card ID, which makes this already tangled routine harder to follow. Please give it a name that matches its purpose. The behaviour must stay exactly the same.

The method declares `int id2 = 0`, passes it to `checkForCardToGiveRent`, and resets it to 0 before it goes to `checkForCardToGiveRent_OtherWay`. The reset sits alongside clearing `propertyCardsAsRent1` and `cardsListWithValue`, under a comment about wiping shared scratch state between the two strategy calls. The value is an int passed by value, so the callees can probably only read it. Its real role looks like a starting value for the property amount being sent, not an identifier. The name `id2` hides that, and next to the card-ID dictionaries it invites confusion. I'm renaming it to `sendPropertyValue`, which matches how it is used. I considered dropping the variable and passing a literal 0, but keeping a named local keeps the reset step clear and matches the current shape of the code.

This is purely a rename of a local. I need to update the declaration, both call sites, and the reset, and nothing else. The callee signatures stay unchanged. I still want to check their parameter names so the new local name doesn't contradict them. Because behaviour shouldn't change, any rent-payment test should pass unchanged. The useful check is that both strategies still get 0 for this argument and choose the same cards as they do today.